The song-lookup methods route the playlist's Source through an explicit IEnumerable cast before querying it, and nearby code stores results in throwaway locals just to return them. This adds noise without changing meaning. The code should read more plainly while lookups behave exactly as they do now.

GetSongByPath, GetSong and GetIndexOf each take Source, cast it to the non-generic IEnumerable, and call Cast<Song>(). GetSongByPath then runs FirstOrDefault on an ordinal StreamingUrl.Equals. GetSong uses ElementAtOrDefault, which gives null for a negative or past-the-end index. GetIndexOf walks the rows comparing StreamingUrl. Cast<Song>() is an extension on IEnumerable, so as long as Source's static type already converts implicitly to IEnumerable, the explicit cast does nothing and can go. That probably holds, but I still need to check how Source is declared before dropping it. I am not replacing Cast with OfType or a typed collection, because that could quietly skip non-Song items and change behaviour.

The same tidy-up fits the nearby parsers and the playlist delete path. There, locals like Items, Bbss, Faqs and result are only returned, so I return the expression directly. Query laziness and the First() semantics stay the same. Tests should pin down three things: a URL match returns the first equal song and a miss returns null, out-of-range indexes return null, and GetIndexOf still finds the expected position.